In the garage, the player's car always shows its default parts, even after the player has bought and fitted another part group, such as a high spoiler. The 3D showcase and the thumbnail previews in the car list should both show the part group currently fitted to each car. This matters because the garage should show the car as the player actually customized it.

When the garage opens, GaragePane sets the showcase up for customizing and calls showcase.ShowCurrentPlayerCar(). CarPressed does the same after switching CarManager.Instance.CurrentPlayerCarId. Nothing on this path tells the showcase which part group the car has, so the spawned CarModel keeps its default parts. The list previews have the same gap. Each CarDescriptor passed to previewGenerator gets the color, decal and decal color, but no partGroupId. The showcase already exposes SetCurrentCarPartGroupId(carId, partGroupId), and PlayerCar already exposes GetCurrentPartGroupId(). I can use those and leave CarShowcase alone.

Both the pane-open path and CarPressed need to show the car and then apply the part group. I'll pull that into one private helper so the two callers can't drift apart. It must run after ShowCurrentPlayerCar, because the model has to exist before its parts can be set. For the previews, I'll add partGroupId = car.GetCurrentPartGroupId() to the descriptor. The existing test already buys "Car_12_SpoilerHigh" and checks the model. It should then tap the Garage menu and assert that the CarModel under the showcase spawnPoint has currentPartGroup named "Car_12_SpoilerHigh".